In searchDetailList, the locals _params and sign are first declared with empty strings and then assigned on a later line. This is noise. Each should be declared where its real value is first available, so the method reads more simply. The request itself must stay exactly the same.

Right now searchDetailList sets _params and sign to empty strings at the top. A few lines later it overwrites both: sign gets the result of webRequestProc.getUserSign(pw, ctime), and _params gets the string.Format query built from id, sign, ctime, sDate, typeCode and msgType. The empty defaults are never read. They only split each variable's declaration from its real value.

I'll declare each one with its value at its first use. The order doesn't change: ctime is computed first, then sign, then _params, which uses sign. So the values passed to GetWebPostResultDt are unchanged. The other option is to leave the empty initializers, but that invites a reader to hunt for a path where the empty value matters, and there isn't one. The same cleanup goes into UpdateServerURL, where server is declared null and then assigned from ServerData.GetServerByName. Nothing about behaviour changes, so no new test is needed beyond checking that the posted parameters and the resulting list are what they were before.